Two navigation buttons go to the wrong sections. The MS Data button opens the best-practices section, and the best-practices button opens MS Data. Each button should open its own section. Also, when an admin signs in, the admin details tab appears empty. It should load the datasets straight away, with no extra step.

Right now btn_MSData_Click sets nav_BPA.IsSelected and btn_bestpractices_Click sets nav_MSData.IsSelected. A doc comment explains the swap as if it were intended. The handler names make it plain what each button should do, so the fix is to point each handler at its matching nav item and delete the comment that defends the crossed wiring. The other option would be to rename the handlers or rebind the buttons in XAML. That only moves the confusion somewhere else, and the XAML probably already binds by handler name.

For admins, the login path sets tab_AdminDetails to Visible inside the MS_login_IsAdmin branch but never fills it. I'll call GetAllDatasets_Admin() right after the visibility change. Non-admins never reach that branch, so they don't trigger the fetch. That helper probably needs adding or adjusting elsewhere, and I still need to check whether it runs on the UI thread and how it handles failures. A test should check that each button selects its own nav item, and that only an admin login triggers the dataset load.